The codebase carries casts that do nothing, such as a cast on the weak-handler unsubscribe lambdas in this view model's constructor. They clutter the code and likely trigger redundant-cast warnings. The code should read plainly and behave exactly as it does now.

The constructor subscribes OnHighlighterUpdate to MarkersObserver.Instance.MarkerChanged and MarkerRemoved through EventHandlerUtils.MakeWeak<MarkerEventArgs>. Each call passes a lambda that detaches the wrapper, and each lambda casts eh to EventHandler<MarkerEventArgs> before the -= operator. Because the generic argument is MarkerEventArgs, I expect the callback parameter is already typed EventHandler<MarkerEventArgs>, which would make the cast a no-op. The compile will confirm this. If the parameter turns out to be a plain Delegate or object, the cast has to stay. The same clean-up applies elsewhere: a double cast on BusyAnimation, a (Uri)null comparison, a (double) before GridLength, (Object) boxing in the CreateArgs lambdas, and (PropertyChangedCallback)null.

Behaviour must not change. The wrapper has to remove the same delegate instance it added, so the view model still does not stay alive because of the singleton. A test should raise both events after the view model is released. It should check that the handler detaches and that the view model can be collected.